In the folder search query, the comment above the name-matching clause says quotes in the user's search text are escaped. That does not describe what the code does to the text, which misleads anyone reading or changing it. The comment should state the actual handling.

The query builder filters SysFile rows by ReaderID, ParentFolderNodeNumber and a Name LIKE match on the trimmed search text. The key goes through EscapeSqlValue, but the search text goes through StoredSqlValue. The comment says only quotes are "escaped", which suggests the same treatment as the key. As I read it, StoredSqlValue strips quotes from the text instead of doubling them, so a search containing an apostrophe matches without it. I still need to confirm that in StoredSqlValue itself before rewording.

The fix is only to the comment: "escaped" becomes "removed". The query, the trimming and the note about '%' and '_' all stay as they are. No behaviour changes, so there is nothing new for a test to pin down. An existing test that searches for a name containing a quote would show what StoredSqlValue actually does, if such a test exists.